MyCheckBox registers its FontSize, FramePadding, IsChecked and Text bindable properties as if they belong to MyRadioButton. The checkbox's bindable properties should be registered against MyCheckBox itself. That way bindings, styles and property lookups resolve against the right control and cannot be confused with the radio button's properties of the same names.

Each of the four BindableProperty.Create calls in MyCheckBox passes declaringType: typeof(MyRadioButton). This looks like a copy from the radio button control that was never adjusted. MyRadioButton probably declares properties with the same names, such as IsChecked and Text. MAUI uses the declaring type for its bookkeeping and for type checks when the property is set. So a checkbox property claiming to belong to the radio button type can misbehave when bound or styled on a MyCheckBox instance. The fix is to pass typeof(MyCheckBox) in all four. That is better than switching to the shorter positional overload, because it keeps the file's named-argument style.

The same copy pattern has already been fixed in SelectorButton, where FrameMargin, FramePadding and FrameRounds now name SelectorButton rather than MyRadioButton. Other custom controls probably deserve a quick look too. A test should set and bind IsChecked, Text, FontSize and FramePadding on a MyCheckBox and confirm the change callbacks fire and the values round-trip.